On the user rights setup screen, renaming a group and then moving a member before pressing Save writes the new group name to the group table, but the member rows keep the old copied name. A blank name also goes through this way, with none of the check that Save applies. Membership moves should handle a pending rename the way Save does.

SaveMembers calls db.SubmitChanges on the shared context, so it submits every pending change, including group edits that were meant to wait for Save. Save enforces a non-blank group name and rewrites the GroupName copied into UsersInGroups, but SaveMembers does neither. A rename made just before adding a member therefore reaches UserGroups while the member rows keep the old name, and a blank name is stored unchecked. Keeping a separate context for group edits would mean restructuring the form. The simpler fix is to inspect db.GetChangeSet before submitting. If any inserted or updated UserGroup has a blank or whitespace name, I throw "Every group needs a name.", which the existing catch reports as "The members could not be saved." It then disposes the context, so the refused edit is dropped. For each updated group, I copy its name into its UsersInGroups rows. I also update the header and catch comments.

The test covers both paths. First, with a blank name pending, Add shows exactly that message and UserGroups still reads "Shop floor". Second, after refocusing and renaming to "Sales", adding CAROL leaves the existing member row reading "Sales". This replaces the manual SQL updates the test used before, and it then deletes UserID 3's rows to clean up.